The alarm only works while the clock is showing the time. If I switch to Alarm or Sleep mode and leave it there, the set time passes silently. Turning the alarm off and on again doesn't always let it sound a second time. A new alarm sound picked in the settings dialog is saved but not used until the app restarts. I want the alarm checked in every display mode. Alarm and Sleep modes should still show their own text on the faces. Toggling the alarm should reliably re-arm it. A newly chosen sound should be used right away.

Right now AdvanceClock does two jobs on every ClockTimer tick. It converts the hour to 12-hour form, writes the hour, minute and second faces, and writes AM or PM into AMPMBox.Text. It then compares the result against AlarmSetting to start the alarm. The handler that enters Alarm mode calls ClockTimer.Stop() so the alarm time it puts on HourFace and MinutesFace is not overwritten, and the Sleep mode handler stops the timer too. Only the Time mode handler starts it again. So while Alarm or Sleep mode is shown, nothing compares the time to the alarm, and the alarm is simply missed.

The cause is that drawing and checking share one timer, and the modes stop the timer to protect the display. I could keep stopping it and add a second timer just for the alarm check. But that duplicates the time conversion, and two handlers would have to agree on the same hour and AM/PM. It is simpler to let ClockTimer run in every mode and make the drawing conditional. AdvanceClock writes the three faces and AMPMBox only when DisplayTime is true. Then the Alarm and Sleep handlers no longer stop the timer. I'll keep the ClockTimer.Start() call in the Time mode handler and update the comments to match.

One trap is that the AM/PM comparison reads AMPMBox.Text back. Once the faces aren't redrawn outside Time mode, that box holds whatever the current mode left there, which is probably not the current time's AM/PM. So the conversion switch should write to a local ampm string, and both the comparison and the Time-mode drawing should read that local. The hour and minute comparisons already use locals (gethours, getmin), so they are fine.

Re-arming after a toggle is a separate problem. Switching the alarm off clears AlarmRinging, stops AlarmPlayTimer and stops AlarmPlayer. But a stopped player raises no MediaEnded, so AlarmPlaying stays set. LoopTimer probably treats that flag as "already playing" and won't start the sound next time. Clearing AlarmPlaying in the off branch of AlarmToggleClicked fixes that. The sound dialog's OK handler stops a preview in the same way, so it needs to clear mm.AlarmPlaying as well. Also, the settings handler only writes the chosen file into F.FStruct.AlarmSound and sets F.FStruct.Setup. The in-memory AlarmSound, Setup and AlarmFile keep the old values, which is probably why the new sound isn't used. I'll assign those fields together with FStruct and rebuild AlarmFile as a new Uri. Whether GetFileName can return something Uri rejects, such as an empty string after a cancel, still needs a look.

Edge cases. In Alarm or Sleep mode the faces stay stale until the next tick after returning to Time mode, which is brief and acceptable. The alarm can now ring while Alarm mode is showing. AlarmRinging still keeps it from restarting on every matching tick, and that logic doesn't change. The Sleep countdown shares the faces, so only Time mode may write them.

A test should set an alarm, switch to Alarm mode and let the time reach the setting. The alarm should sound while the faces still show the alarm time. The same should happen in Sleep mode with the remaining time on the faces. After switching the alarm off and on, it should sound again at the next match. After picking a new sound, the next alarm should play that file without a restart. Switching back to Time mode should show the current time with the correct AM or PM within one tick.